Several actions the embedded web page triggers in the desktop client are broken. When the page asks for the filing-system address (request type 4), nothing comes back, so the page cannot continue. Installing a new export-rebate filing system opens a window that does not find the latest version or install location for the chosen area. Reading, saving and clearing the auth token, turning start-with-Windows on or off, and passing a token to the filing system should all work through the app's current helpers. The page should get real answers and installation should use the update flow.

The callback object behind the CEF page uses a numeric `type` from the request dictionary to pick an action. For type 4 it calls `getSBXTUrl(dicRequest)` but throws the result away. The branch then falls through to whatever the method returns at the end, so the page never receives the URL. The fix is to return that value directly. I won't add a separate variable, because the other branches, such as type 17, already return their results directly.

Installation goes through the `installInfo` field. It only creates a new window when the field is null or the old window is no longer loaded, then calls `Show()`. Today that window is an `InstallWindow`. The window that now does the real work is `UpdateWindow`. Its constructor takes the same `(type, ver, areacode)` and already builds the prefixed area code. It also looks up the newest version online, using kinds 4/5 for the offline tool and 2/3 otherwise. From that it sets `NewSysVersion`, `NewSysVerUrl` and `SbxtAppBase`. So I change both the field type and the construction to `UpdateWindow` and keep the null/IsLoaded guard as it is. That guard still stops two install windows from opening. Nearby code now passes the real area code to `GetOnlineInfo` instead of an empty string, so area-specific versions resolve as well.

The remaining edits point this class at helpers that match the rest of the app. Type 17 calls `CommonTypeAndFunctions.getauthToken()`, even though this class has its own private `getauthToken()` that reads `authToken.txt`. I call the local one, so saving, reading and clearing the token all use the same file and folder logic.

That folder is currently built with `CommonTypeAndFunctions.CreateDirectory(AppBases + "\" + appPath)`. The app startup code now builds its data folder with `AliOss.GetDir` on the same base and app path. I switch all four token methods to `AliOss.GetDir` so they point at the same folder the startup code uses. It probably also creates the folder when it is missing, which matters because `FileStream` with `FileMode.Create` fails if the folder doesn't exist. I should confirm that before relying on it.

`SendToken` switches from `TSSBCEFStart` to `TssbStart` with the same three arguments. Autostart currently calls `StartAutomaticallyCreate`/`StartAutomaticallyDel` with a hard-coded product name. It will call `SelfStart()` when status is "1" and `unSelfStart()` otherwise. I still need to confirm that those two methods and `TssbStart` exist where I expect them and behave the same way. Any status other than "1" still turns autostart off, and the branch still returns an empty string.

Tests should pin down the following. A type 4 request returns the same non-empty string that `getSBXTUrl` produces, not a fallthrough value. Requesting an install twice while the first window is still open does not create a second window. After it closes, a new request creates a fresh `UpdateWindow`. Saving a token and then making a type 17 request returns it, clearing removes the file, and all of this works on a machine where the app data folder does not exist yet. Setting autostart to "1" and then "0" adds and removes the start-with-Windows registration. I also need to check the other callers of `CommonTypeAndFunctions.getauthToken`, `CreateDirectory` and `TSSBCEFStart`, because they may need the same switch.